The timebar view's supervisor grouping draws its expand/collapse icons through a file-level alias named `Resources`. With other work going on in the solution, that short name is becoming ambiguous or clashing, which risks the file no longer compiling or picking up the wrong type. The icons should still unambiguously come from the client project's own resources, with unchanged rendering.

Today the file declares a using alias that maps `Resources` to `jaltaRen.CCS.Client.Properties.Resources`. The only uses are in the supervisor-row drawing path. It starts with `Resources.Expanded` as the default bitmap. Per supervisor, it picks `Resources.Expanded` or `Resources.Collapsed` from `m_supervisorGroupExpanded[supevisorID]` and then makes magenta transparent. A file-wide alias with a name as generic as `Resources` is fragile. If anything named `Resources` appears in the enclosing namespace, or is brought in next to it, the alias probably conflicts or at least makes the code hard to read. Related files are also gaining new usings, such as `jaltaRen.CCS.Data.BusinessObjects`, so the risk is real.

I will drop the alias and write `Properties.Resources.Expanded` and `Properties.Resources.Collapsed` at the three use sites. The code sits in `jaltaRen.CCS.Client.TimebarView`, so `Properties` should resolve through the enclosing `jaltaRen.CCS.Client` namespace. I still need to confirm that nothing closer in scope is named `Properties`. Writing the full namespace at each site would also work, but it is noisier. Renaming the alias would keep a file-level indirection for only three references. Behaviour must not change: the same bitmaps, the transparency, and the sizing logic. I also need to check the rest of the file for other bare `Resources` references before removing the alias. A test only needs the project to build and the supervisor rows to keep showing the correct expanded or collapsed icon.